Several test classes each carry their own copies of the same helpers: capturing the next message box text, looking up a language string, writing the serial link settings, saving the Communication dialog, and starting connected. These should be shared, so the connect steps stay identical across tests.

Right now this test class defines its own private `Note`, which captures a message box's `msgbox_text` and closes it. It also has a static `L` that looks up `MyParameter.LanguageCollectStr`, and a static `Link` that writes `Sys_rInterface`, `Sys_rCommPort` and `Sys_rDelayRS232`. Other test classes repeat `Link`, `Note` and `L`, or inline the same settings writes. Several also keep a private `StartConnected()` and repeat the Communication dialog save click. The base class already has `StartConnected(string port)` with the same settings inlined. If anything changes, such as the delay value or the save button name, it has to be fixed in many places.

I'll move `Link`, a `SaveLink` for the dialog save, `Note` and `L` into the base class as protected members. The base `StartConnected(port)` then becomes `Link` plus `SaveLink` plus `Start`. Each copy gets deleted, and callers switch to `StartConnected(device.Port)` or to the shared helpers. I keep `Link` and `L` static, as the copies were. The test most at risk is the one that calls `SaveLink` and `Note` in sequence before `Start`. It only works if the base helpers register their handlers in the same order as the copies did. Running the whole suite unchanged should show whether that holds.